The transformation code that builds the BI model, including calculation scenarios, hierarchies, joins, variable mappings and script views, uses placeholder local names such as text, text2, text3, array, obj and num. These names say nothing about what the variables hold. That makes the logic hard to follow and risky to change, for example in the dimension-URI assembly and in the level ordering. I want these locals renamed to say what they mean, with behaviour exactly as it is today. The point is that reviewers and maintainers can read and safely extend this code.

The transformation methods here work correctly, but their locals carry no meaning. In the variable-assignment loop, the string taken from getAssignedElementNames() is called text, and it is compared against attribute names. In the dimension-URI block, the input name is split on ":" into array. Its parts become text and text2, and the URI becomes text3, which joins "/", the first part, "/attributeview/" and the third part. In the join method, left and right column names are both plain text and text2. Several factory-style methods hold their product in an untyped object obj and cast it at the end: createHierarchyForInlineHierarchy, createVariableMapping, createCVAttributeMappingForMapping, createCVViewAttributeForElement and createCVScriptViewForScript. The level counter is num.

The problem is readability alone. The comments already explain intent, for example "the first part becomes the first path segment" and "levels are numbered from 1". The names don't back that up, so a reader has to map each comment onto the code by hand. I'll rename each local after its role. The element string becomes elementName and the split result becomes nameParts. Its pieces become firstPart and attributeViewName, and the built URI becomes dimensionUri. The join names become leftColumnName and rightColumnName, and the counter becomes levelOrder. The object holders become hierarchy, variableMapping, newMapping, viewAttribute and scriptView.

I considered a bigger cleanup, such as typing those holders as their real interfaces instead of object and dropping the casts. The code invites it. The same kind of tidy-up in related files goes further: it removes redundant obj2 copies and a separate holder in favour of the msgs parameter. But here the casts to Hierarchy, AbstractVariableMapping, ViewAttribute and ScriptView, and to CalculationView and EcoreIDObjectWithDescription, sit on paths where a changed static type could change overload resolution on add(...) or what a failed cast does. So in this file I keep object and every cast, and change names only.

I have to watch for clashes. In createCVViewAttributeForElement, the new local viewAttribute must not collide with the PascalCase ViewAttribute local. C# is case-sensitive, so it doesn't. In createCVScriptViewForScript there is already a loop local called viewAttribute, and the holder there becomes scriptView, so those two don't collide either. In createHierarchyForInlineHierarchy, hierarchy sits beside LeveledHierarchy and ParentChildHierarchy and is distinct from both. In createVariableMapping, variableMapping differs from VariableMapping only in case, which is legal. Whitespace quirks, such as the mixed space and tab indentation on some add lines, stay as they are.

Some edge cases should stay the same. The URI block still needs a non-null split result with more than two parts, and still skips the second part. Level order still starts at 1 and goes up once per level. A null product still skips the name, description and add steps, or the mapping add. The script view still ends up null for a language that is neither LLANG nor SQLSCRIPT, and the setName call on it probably fails then, as it does now. No caller sees any of these names, since they are all method locals, so nothing outside the file has to change.

The existing tests should pass unchanged, and that is the main check. If I add anything, it should pin down what the names now document. A test should show that an input name with parts "a:b:c" yields dimension URI "/a/attributeview/c". Another should show that three levels get orders 1, 2 and 3. A third should show that left and right join element names land in LeftColumns and RightColumns respectively.